The page splitter's public text and font settings have names that say nothing: _f399a_, _f399b_, _f399c_ and _f3954_. Anyone setting up a splitter, or reading the drawing code that consumes these settings, cannot tell which one holds the stop labels, the font name, the size in points or the style. I want these exposed under plain names (StopTexts, FontName, FontSize, FontStyle) so the splitter can be configured and maintained without reverse-engineering each property. The behaviour must not change.

The splitter keeps its stop labels in aliasTexts and its font settings in fontName, fontSize (in pt) and fontStyle. It exposes them through properties whose names are unclear. Each font setter stores the value, calls viewport._f3979_() and invalidates the viewport. The axis drawing code reads all four when it lays out the stop texts, and the meaning there is only guessable from the local variable names. So I am only changing names. I leave the getters, the setters and the invalidation calls as they are, and I do not add wrapper members. Keeping the old names as aliases would leave two spellings for every setting.

One name needs a check. FontStyle becomes both a property and the type System.Drawing.FontStyle inside the class. C# accepts a member named after its own type, and the default value is already written with the full type name. Any other bare FontStyle references in the class probably still resolve, but I will confirm that they compile.

Where the axis is built, it takes this splitter's _f3996_ and _f3998_ values once, as the comment says. The axis side should expose those flags as CanMove and CanResize. Whether they are declared on _c1ff_ or on the WellaZa base still needs a look. Every reader of the old property names, starting with the axis drawing code, has to switch to the new names. A test should set each font property and the stop texts, then check that the axis picks up the same values and that the viewport is invalidated as before.